When a player picks choice two for a collectible picture, the choice is lost after the game restarts. The picture comes back as if choice one had been taken. The chosen picture and its dream title ("To be a pilot") should stay as selected across a restart.

In the choice-two handler in PictureControl, the code calls saveGame_Collect.SaveCollectStatus(nowCollectNumImage, 3) first. Only afterwards does it set game_Status.boolSelectOnePecture[nowCollectNumImage] to false. The comment there says only choice 2 writes this flag, and choice 1 relies on it already being true. SaveCollectStatus probably persists game_Status, so what gets written still has the flag true. That is the value choice one expects. After a restart the saved state reads as choice one, and the wrong sprite and title load.

The fix is to write the flag before calling the save, rather than adding a second save call. The in-memory updates that follow (pictureNowState_InPicControl, the sprite, the coin UI) are fine after the save. I still need to check whether SaveCollectStatus reads anything else that is set later in this method. A test should pick choice two and call Start() again. It should then reopen the selection and assert that the sprite name is "Collect01" and the title is "To be a pilot".